The level manager (and its sibling managers) each declare a custom, single-use parameterless delegate type for their change callbacks. The level table is also public, so anything, including the Inspector, can edit it. I want the callbacks to use one standard type and the level data kept internal, so the managers are consistent and the balancing values can't be altered from outside.

Right now HouseLevelManager declares its own CallbackLevel delegate, with no parameters and a void return. It uses it only for m_CallbackLevelChange and m_CallbackLevelUP. ProgressionManager does the same with CallbackChange, and GameplayManager with CallbackGame. Each of these is just a parameterless void action under a different name. System.Action has the same signature, so I can swap it in without touching subscribers that use += with parameterless methods. Anything that names CallbackLevel explicitly, for example by constructing one or declaring a variable of that type, still needs a look across the project. I also make m_Levels private. Because it is a serializable list, it is probably also exposed in the Inspector today, and any per-scene overrides of it would stop applying.

To test this, check that level-up still fires m_CallbackLevelUP and that level changes still fire m_CallbackLevelChange. I also need to confirm that no other script reads m_Levels directly.